The selection frame shows and hides itself by calling the Windows ShowWindow function directly. That ties the control to user32.dll, so it breaks on runtimes without it. It also leaves the form's own idea of whether it is visible out of step with the real window. I want the frame to show and hide through ordinary WinForms means, and it must still never take focus from the owner form when it appears.

Right now the frame hides itself at the start of the layout routine with ShowWindow(Handle, SW_HIDE). At the end it shows itself again with SW_SHOWNOACTIVATE, but only if mSelectionFrameParent.Enabled is true. The path that reacts to the parent's state does the same after LayoutFrame(true). Going around WinForms like this means the Visible property never learns about these changes. It also forces a handle to exist just to hide the frame, and it needs the DllImport block. I plan to set this.Visible directly and override ShowWithoutActivation to return true. When a form is shown this way, WinForms uses the no-activate show itself, so the focus stays where it was without any native call. That lets the whole interop region go away. I'll also add a small nested marker interface that documents which control's Enabled state drives the frame. Whether mSelectionFrameParent and the callers should be typed against it still needs a look.

Some edge cases need care. Setting Visible = true on a Form that has an Owner still has to avoid activation in every path, including the first show, when the handle is created. Setting Visible to false before any handle exists should now be harmless. Tests should pin down three things. Showing the frame leaves focus on the owner's control. The frame stays hidden during layout when the parent is disabled. Visible matches the parent's Enabled state after each layout.